The helpers that store and read encrypted PlayerPrefs strings are misspelled ("Encryped" instead of "Encrypted"), and so is the XML doc that refers to them. That makes them hard to find and easy to mistype. Fix the public names so callers use the correct spelling.

Today Utils exposes GetEncrypedPlayerPrefString, which returns null when the key is absent, and SetEncrypedPlayerPrefString, which naive-bit encrypts the UTF-8 bytes with BundleCryptoConfig.Naive_Bit_Crypto_Key_Ver2_0_0 and Base64 encodes the result. The behaviour is fine. Only the identifiers and the summary comment that cites the setter carry the typo. I'm renaming outright and not leaving the old names as obsolete forwarders. The callers all appear to be inside the QCARExt namespace, so keeping a second misspelled entry point would only preserve the confusion.

That means every call site has to move in step: the scene config load/save, the video and 3D-model info Parse/Save, and the image and dataset info load/save in the download code. While I'm in there, I'm also fixing similar slips such as DownLoadAsyncWitchMd5Check and the lowResVideId parameter. The method bodies are untouched, so stored prefs written before the rename should still decode. A compile of the whole project is the real check. A simple test would write a value through the setter, read it back through the getter, and also confirm that a missing key still returns null.